The project does not build: CompSourceUniversalRemoteElement, and likewise the WIDI, USB and USB camera source elements, are each declared in two separate files. The compiler treats them as duplicate types. Each element should compile as one class that keeps the members from both files.

Today this file declares a plain, non-partial CompSourceUniversalRemoteElement. Its constructor passes false to CompSourceElementBase, and the class also carries TITLE and a parameterless Update override. CompSourceUniversalRemoteElement.cs declares the same class with a constructor that passes true. Two non-partial declarations of one type cannot coexist. Marking both declarations partial merges them, but then the two constructors share the signature (Entity), so one has to go. Deleting either whole file would lose members the other lacks.

I keep the constructor in the other file, which is base(entity, true). That is the form the WIDI, USB and USB camera elements also use. The practical difference is that the universal remote element is now built with true instead of false. I leave the old constructor as a comment that explains why it is gone. I apply the same treatment to the other three classes. I still need to check that no other member signatures clash across the paired files, such as Update with the same parameters. A test should pin down that the solution compiles and that constructing the element goes through base(entity, true).